Log entries written through LogBLL.save tag their action with many different TipoPermissionEnumerator values for the same kind of event, such as sistema, Log_Info, ERROR, Acesso, Visualizacao and ACESSOU. That makes the log hard to filter or report on consistently. Every LogBLL.save call should use one agreed action value instead.

In the Mercos code, LogBLL.save is called in two places, both with TipoPermissionEnumerator.sistema. One is the catch block that logs the error and then rethrows. The other is saveLogAllErrorMercos, which saves errorHistory only when it is not empty. Other call sites pass different values for similar events: Log_Info and ERROR for error dumps, Visualizacao, View, Acesso and ABRIU_TELA for opening a screen, and USER for login. The Tela argument already says where an entry came from, so these extra action values add noise rather than meaning. I am standardising every call on Acessar, which the codebase already uses, instead of adding a new value or keeping a per-module mapping.

Nothing else changes at these sites. The message, the Tela, the rethrow and the isNotEmpty guard all stay the same. All the other LogBLL.save callers across the project need the same update. I still need to check whether the old values are used anywhere besides logging, such as in permission checks, before anyone prunes them. A test should confirm that a Mercos error gets logged as Acessar under TelaErroMercos and still propagates.